Three of our tap-reporting UI classes (the athlete list element, the team tab button and the quest claim button) each keep their own private dictionary to map one-argument tap handlers to wrapped touch handlers. I want that bookkeeping in one shared place so the three cannot drift apart, with subscribe and unsubscribe behaving as they do now.

Today each class hides the base TouchTap behind a new event Action<object> TouchTap. Its add accessor builds a TouchEventHandler lambda, stores it in a private tapHandlers dictionary keyed by the Action, and attaches it to base.TouchTap. Its remove accessor looks the wrapper up and detaches it. The code is the same in all three classes except the lambda body: AthleteListElementBase sets IsTapped around the call in a try/finally, and the two buttons just call value(this). The repetition is what I want to remove.

GenericTab already has AddListener and RemoveListener, which take a key. I'll add protected AddTapListener and RemoveTapListener there. They register under TouchEventArgs.TAP, keyed by the Action, and cast the event args to TouchEventArgs. Each accessor then shrinks to one line, and the System.Collections.Generic usings can go. This only works if the three classes probably derive from GenericTab, and I need to check that before relying on it. One case needs care: when the same handler is subscribed twice, the old dictionary overwrote the entry and left the first wrapper attached where it could not be removed. How AddListener handles a repeated key still needs a look. A test should confirm that the subscribed handler receives the element, that removing the same method stops further calls, and that IsTapped is true during the call and false afterwards, even if the handler throws.